List rows in the Android adapters show an item's sync state in inconsistent ways. Each adapter switches over its own mix of `EventStatus` values. These should give way to one shared status vocabulary. Then the spinner, error colouring and uploaded styling follow the same states everywhere.

In this adapter the switch on `fc.Status` hides the exported icon and shows the `uxSyncCircle` progress bar for `InProgress`. It colours `uxDiagnosisSummary` with the error colour for `Failed`. It treats `Completed` and `Exported` the same, showing the photo icon when `ShowSDSLATag` is enabled. The trouble is that `EventStatus` has grown overlapping names across screens, such as InProgress, NotSent, Synced, SentToDB, Completed and Exported, for what is really an upload lifecycle. I'm moving to an upload-centric set: `Uploading`, `Uploaded`, `ReadyForUpload`, `Failed` and `Pending`.

Here `InProgress` maps to `Uploading`, and the two finished states merge into one `Uploaded` case. `Failed` keeps its name. The sibling adapters, the enum itself, and whatever code assigns statuses all have to change in the same pass. Otherwise rows are set to values no adapter checks. Stored records that still hold old values probably need a migration, which I still need to look into. A test should check that each status still gives the same icon, progress and colour as before.